A line element centred in its bounding box ends up in the wrong place whenever the box is not at the origin. A horizontal line sits at the box's half-height measured from the top of the screen, and a vertical line at its half-width measured from the left edge. The line should run through the true centre of its own box.

In UpdateLinePosition, the horizontal case sets X1 to BoundingBox.Left but sets Y1 to half the box height, (Bottom - Top) / 2. That value is a size, not a coordinate. The vertical case has the same mistake: X1 is (Right - Left) / 2 while Y1 is boundingBox.Top. The result is correct only when Top, or Left, is zero. Any box with an offset draws the line too high or too far left, and the line can even fall outside the box. The fix is to add the box's Top, or Left, to the half-extent, which puts the line at the box's midpoint. I keep the existing integer division so nothing else about rounding changes.

The length-capping logic that re-enters through the LineLength setter stays as it is. The two branches mix BoundingBox and boundingBox, and it probably needs a look whether they always refer to the same box. A test should place a box at a nonzero offset, for example Left 10 and Top 20, in both orientations. It should check that Y1, or X1, equals the box's start plus half its height or width. It should also cover odd sizes, where integer division rounds down.